When a mail in a sync folder has its attachments checked in, the attachment check-in seems to follow the caller's "check in existing items" setting. It should not. Attachments should always go through the normal path, so existing-item runs don't change how a mail's attachments are handled.

In both sync-folder paths, after adding Globals.CheckedInAttachmentCategory to the mail's categories and calling mi.Save(), the code calls CheckInSyncFolderAttachments and passes checkinExistingItems as the fifth argument. The first site is followed by its own `if (!checkinExistingItems)` branch, so that flag clearly belongs to the mail-level flow. Passing it on makes attachment handling depend on whether the run is for existing items. That is probably why attachments get treated differently, perhaps skipped or linked in place of being checked in fresh.

I'll pass a literal false in both call sites, alongside the fourth argument that is already false. I won't try to interpret the flag inside CheckInSyncFolderAttachments, because other callers may still depend on that parameter. Other call sites and the method's own handling of this parameter still need a look. A test should pin down that with checkinExistingItems true, attachments are checked in exactly as they are when it is false, including in the doc1 variant.